The component-carrier repeated-capability groups register under the name "Cc", but the driver expects the lowercase "cc" key. Lookups by the documented name therefore don't line up. Every carrier group, including the LTE uplink EVM-all one, should register consistently under "cc".

Right now the constructor for the LTE uplink EVM-all numeric results builds its ComponentCarrier RepCapGroup with the name "Cc". The same capitalised name appears in the NR5G time-alignment group, the NR5G physical-settings group, the LTE downlink signal-description groups and the frame-result EVM groups. The repeated-capability name is probably what callers or the core use to resolve a carrier, so a mismatch in case probably breaks resolution or makes the naming inconsistent with the lowercase key the rest of the driver uses. The fix is just to pass "cc" everywhere. Nothing about the group's type parameters, the Create factory or the core reference needs to change.

Since many files build the same group, I need to search the whole project for every remaining "Cc" literal. That includes verbatim @"Cc" strings and comments that quote the name, so none are left out of step. A test should build a few of these objects and check that each ComponentCarrier group reports the name "cc". It should also check that a carrier child resolves through it.